Starting the cook assistant for a recipe whose quantity doesn't fit the chosen pot fails badly. If the recipe is scaled up until the pot is overfull, tapping start should keep the user on the recipe page and show an "Attention" dialog saying the pot is too small. It should also leave no hob connection behind from the cook that never started.

Right now the base recipe view model calls DoLoadAssistant on whatever AssistantSelector.Select returns for the chosen cook setup's scenario. Inside the selector, a CooktopControl is created first: guided if there are hob devices, otherwise manual. Only after that does assistant.Initialize(scenario) run. When the scenario needs more volume than the pot has, the parameter builder probably throws CookParameterBuilder.PotTooSmallException. Nothing catches it, so the user gets no explanation, and the cooktop control already created is never disposed. That control can then go on to connect to the hob.

I'll handle this in two places. In the selector, any exception from Initialize will dispose the CooktopControl and rethrow, because the selector is the code that made the control. In the view model, I'll catch PotTooSmallException specifically and show the localized "Attention" / "The pot is too small for this recipe." / "OK" message through DialogService. Other exceptions still propagate.

The test pairs a hob and raises persons from 2 to 4, waiting for each rebuild, which means RecipePageTests.Built has to become internal. At 4 persons the broccoli fills 80 % of the 3 l Hotpan. The test then starts the assistant and asserts the dialog text, an unchanged navigation stack, and that no device connects within four seconds.